Several modules place their views under top-menu names such as Main, Competition, Technical, Options or Odf, but the navigation enum only knows the canonical menu names. These views either fail to resolve or end up in extra menus. Each module name should land in the matching existing top menu, with that menu's caption.

Today the navigation enum lists only the canonical top menus, each with a Description caption. Settings and Outputs are visible, and BasicData, EventData and RunSegment also exist. When a module names its menu by its own label, such as MasterData, Skaters, Segment, FederationZero, More or Output, parsing that name into the enum fails. Renaming every module is tedious and easy to break. Mapping the names in a lookup table would keep a second list in step by hand. Instead I make each module name an enum member whose value equals the canonical member, and give it the same Description. Parsing then yields the existing menu, and the caption stays consistent.

Aliases share underlying values, and that has side effects. ToString on a value may return any of its names. Enum.GetValues returns one entry per member, so it returns repeated values. Any code that builds the menu bar by iterating the enum, or that round-trips names, probably needs a look and a distinct step. Tests should check three things. Every alias should parse to its canonical value. Its description should match the canonical caption. The built menu should contain each top menu only once.